The rules behind competitive progression, the fan reward tiers and the leaderboards are only partly covered by tests today. Several outcomes players notice are not pinned down: what losing the playoffs does to the division record, what a resignation or a win against a lower division counts, what a playoff win in the top division means, how one large spend across several tiers behaves, and whether flagged cheaters or the opponent's half-innings can feed the boards. I want tests for these F4–F6 rules so that a later change that breaks them fails early.

The competitive suite already starts and drives games through helpers such as Game.Boot, Game.OpenMenu, Game.NewGame and Game.Finish, then checks user state afterwards. The progression, tiered-spending and leaderboard rules, though, have edge cases with no test behind them. Each of them changes persistent user data, so I want one test per rule family. The progression and fan reward tests keep the data they touch and restore it in a finally block, so the other tests in the class see the same user.

For progression I snapshot UserProgressionData with ToXML and restore it with Serializable.FromXML. I place the user in the division of rank 2, in the playoffs, with one playoff win and losses one short of WinsToCompletePlayoffs. A finished playoff game that the user probably loses (the score passed is 1 to 4) must set JustLostPlayoffs and clear CurrentlyInPlayoffs. It must also leave DivisionWins at WinsToReachPlayoffs + 1 − WinsToCompletePlayoffs, which is the record recounted from that playoff result. From that baseline a resignation by the user against the same division must cost exactly one division win, even though the score line would otherwise favour them. A win over an opponent whose HomeTeamDivisionRank is 1 must make UpdateProgressionInfoForLocalUser return false and change nothing. Last, at getMaxDivisionRank with one playoff win to go, a win must keep the rank at the top. It must add one to HighestDivisionChampionships and set JustWonPlayoffsForHighestDivChampionship rather than promote the user. I assert rank and count together as one array so that a failure shows both.

For fan rewards I take the event from GetActiveForRightNow and start from an empty UserTieredSpendingData. I pass a negative spend worth tier 1's threshold plus 5. The sign should be ignored, so CurrencySpent must be positive, tier 1 unlocked, and nothing collected. I also check that crossing two tiers in one call unlocks the higher one directly. Then I spend up to the last tier's threshold plus 40 and collect once per tier through CollectRewards, waiting on its callback with Game.RunUntil. After the final collection the event must have rolled over: CurrencySpent 40 and both indices back at −1. This touches currencies and saved state, so the cleanup restores the XML, waits on SaveUserTieredSpendingData and puts soft and hard currency back.

For leaderboards I read the user's all-time value for Runs and Wins through GetLeaderboardEntries, treating a missing entry as 0. The per-half-inning update, UpdateLeaderboardEntriesForUserRunsAndHits, is a private static on GameplayManager. Driving a real inning would need much more of the gameplay loop, so I call it through reflection with hand-built InningLogEntry values. One entry comes from the opponent's half-inning. The other comes from the user's half-inning while FlaggedAsCheater is set. Neither may move Runs. A won game through UpdateAllUserTeamAndPlayerStatsForLocalUser must also add no win while flagged, and then exactly one win once the flag is cleared. The finally block always clears the flag. I leave any added win in place, since the boards only grow and the test only compares against the values read at its start.

The reflection lookup is fragile if the method is renamed, but a null MethodInfo would fail loudly. I accept that over making the method public only for a test.

No production code should need to change for this. If any assertion fails, it shows a real gap against the stated rules, and that is the point of writing the tests.